The TTS settings pages misbehave. When the engine list can't be read, the engine and language pages should still open with no entries and close on Ok, instead of failing. Reopening the language page should list the current engine's voices and start on the voice that is actually in use. Out-of-range picker values must not be treated as valid choices.

When InitializeTtsInformation catches an exception, `_engines` and `_supportedVoices` stay null, and the constructors go on to read them. The picker range checks join their bounds with `||`, so they pass for any value. The language view is built once at startup and again after an engine change, so after picking a voice it can reopen on a stale selection. I'll give both collections empty lists as defaults so that a failed load leaves empty pages. I'll change the checks to `&&`. I'll build the language view inside OnLanguageClicked so that it reads the current engine and voice each time it opens. That replaces the rebuild in OnEngineChanged.

The tests should pin down two things. First, after an invalid voice fails to save, the main row still shows English, and reopening the page marks "2. English" as selected. Second, with an engine file that doesn't exist, the log reports the initialization exception. The language page then shows only "Use system language" and Ok, and tapping Ok returns to the main page.